The WinForms control wrappers hold their event handler delegates in local variables inside the synchronized property setters. Those locals have meaningless names such as value2 and value3, so anyone reading a setter cannot tell which delegate is wired to which event. Rename them so each name says what it holds, across the related controls. Behaviour must stay exactly the same.

Each setter follows the same pattern. It captures the handler methods in local EventHandler variables and unhooks them from the current field's control if that control is not null. It then stores the new value and hooks the same delegates onto the new control if that one is not null. In this file the text box setter holds mTextBox_DoubleClick in value2 and mTextBox_TextChanged in value3. The button setter holds mButton_Click in value2. Nothing is wrong at runtime. The names just hide which delegate goes with DoubleClick and which goes with TextChanged, and that invites mix-ups if someone edits the setters later.

I'm renaming only, not restructuring. Where a setter holds one delegate, "handler" is clear enough. Where it holds two, I name each after its event: doubleClickHandler and textChangedHandler. I considered subscribing the method groups directly and dropping the locals, but that is a larger edit than the readability problem calls for, and the same pattern repeats across many sibling controls. I'll apply the same naming to those sibling setters. No test needs to change. What matters is that the file still compiles, and that swapping the text box or button still moves both handlers from the old control to the new one and leaves a null value unsubscribed.